When a pooled object is released, its component stays registered in the killable-to-component tracking. Once the object is taken again, stale entries let an earlier owner's killable still reach it. Released objects should be fully forgotten by that tracking until reused.

Right now the get path loads content and subscribes the owner once, but the component is not registered per killable on each take. Release only detaches the parent, returns the object to _pool, and tears down IKillableComponent children. Nothing clears _killableToComponentLookup. So each set still holds the component after release. When the same instance is taken again under a different owner, the old owner's kill can act on an object it no longer owns.

My fix has two parts. On get, I call InitializeKillableComponents(obj) so registration happens on every take. On release, I look up the T component and remove it from every set in the lookup's values. I do that before _pool.Release so the object never sits in the pool still tracked. I use TryGetComponent because the released object might not carry T. I scan all sets because I don't know which killable it was filed under. The base pool gets the same removal. A test should take, release, then retake under a new owner, kill the first owner, and check that the reused object survives.